When a hotfix download fails, for example because a file is missing on the server, calling Retry after the file is back does not resume the update or fire completion. Retry should pick up the download and finish successfully even when nothing is listening to the failure event. A hung HTTP request should also not stall the update forever.

Today, when a download fails, Hotfixer pauses the downloader and queues event 113792764, but it leaves _updateState alone. Retry probably checks for UpdateState.UpdateFail, and the state is probably only set from inside that event's handler. So with no listener, Retry does nothing. I'll set _updateState to UpdateFail and call OnUpdate right there in the failure branch, apart from the event. StartUpdate also needs to reset and set the download delegates, so a second start doesn't stack callbacks. Separately, BeginGetResponse has no timeout of its own. I'll register a wait on its handle that aborts the request once request.Timeout expires.

The existing test only covers the failure. I'll extend it: subscribe to HotfixCompleted, publish version 2 again with a.txt present, call Retry, and assert the result is CompletedEventArg.Success and the file reads "A". That proves Retry resumes after a failure.